The save-prompt test in the file tests has some loose ends. Several assertions still carry bare labels like "F1" to "F4". Those labels tell a reader nothing when a check fails. The "yes and then quit" step is also hidden inside one long scripted sequence, where the bare number 3 that picks the quit action is neither checked nor explained.

I want the test cleaned up so it reads plainly. The quit step should be easy to follow. The flow itself must still be covered: cancel, no, yes without a file, and yes followed by quit.

The test opens a scene, imports a Cube, and walks the unsaved-changes prompt. Cancel does nothing. No opens the open dialog without saving. Yes without a file falls back to save-as and drops the pending action. After a Sphere is imported, No opens the new-scene panel. The last step cancels that panel and sets the next action to quit. Then it answers Yes and checks that `EngineLoop.running` is still true after 0.5 s and false after another 0.6 s. Four of the assertions carry the messages "F1" to "F4". These look like markers left over from tracking down which check failed. They describe nothing, so I drop them and let the default assertion output speak.

The quit step is the one I want to restructure. Right now a single `run.Do` chains the cancel click, a scripted "call Managers SceneManager.initActionSuivante 3", the Yes click and the wait. The test already holds `sm`, the scene's SceneManager. So I can call `sm.initActionSuivante(3)` directly between two `run.Do` calls. The compiler then checks the call, and I don't depend on how the step parser turns the text "3" into an argument. I can also add a comment saying that UI index 3 means quit, which the bare number never said. Keeping the rest as scripted steps preserves the UI path being tested.

The order must stay exactly as it was: cancel the panel, set the action, click Yes, then wait 0.5. If the action were set before the cancel click, the cancel might reset it. The timing checks stay as they are: still running at 0.5 s, stopped after the further 0.6 s. The later XML check on q.csd still confirms that the Yes actually saved before the quit.